The subject prefix for calendar or scheduled items is skipped when a client's `tipobd` equals a generic "one" constant. That hides the real intent, which is that workers get no prefix. The check should clearly express the worker client type, so it stays correct and readable if the numeric values change.

Right now the method takes the client, either directly or from a case that has one, and returns an empty string if there is none. It then returns an empty prefix when `cliente.tipobd == Constantes.unoEntero`. Otherwise it returns `snombrecli`, followed by ". " only when the subject is non-empty. The comparison against `Constantes.unoEntero` works only because the worker type happens to share that value. If the client-type values are ever renumbered, the check silently breaks. It also reads as a magic number.

I'll compare against `(int)ServicioClientes.tipoCliente.Trabajador` and update the comment to say that workers get no prefix. That means the enum has to include a `Trabajador` member whose value matches what is stored in `tipobd`, so I need to look at that enum and probably adjust it. Everything else stays the same: the null-client early return, and adding ". " only when there is a subject. A test should check three cases: a worker gets an empty prefix, any other client gets the name plus ". " when there is a subject, and the bare name when the subject is empty.